In the two-finger rotation code of GestureMaker, each finger's signed angle change around the gesture midpoint is held in a local named `belt` or `truck`. The names say nothing about what the values are. They should read as the first and second finger's angle, so the rotation logic is easy to follow, with no change in behavior.

Right now, for each of the two input instances, the code finds its angle change around mGestureMidpoint. It takes Vector2.Angle between the offsets of the last and current screen positions and signs it with GetDirection. The first result goes into `belt` and the second into `truck`. Then whichever has the larger absolute value is assigned to `ra`. The comment above that comparison explains the intent, but the names hide that the two values are parallel quantities tied to mInputInstances[0] and mInputInstances[1]. I'm renaming them to `firstAngle` and `secondAngle` to match the finger index.

This is a pure rename. The math, the strict greater-than comparison and the tie going to the second finger all stay exactly as they are. I'm also cleaning up similar unclear names in a few other files. No test should change outcome: rotation output for the same two-finger input must be identical, including the equal-magnitude case, where `ra` takes the second finger's angle.